A role has no persistent place to keep per-feature records by name. New features such as team presets and zone activities need somewhere under the role's own data to store and reload such state. Today each would need its own ad hoc key. Feature code that holds a role also has no way to reach the player made for it. Both are wanted so these features can be built on the role.

Today Role exposes a fixed list of saved parts under SaveKey: profile, serProfile, items, tasks, themes, units, teams and lodes. SaveKey.All enumerates them, probably so every part gets loaded or stored together. In the constructor each part is attached with AddDContainer, or is plain state such as CultivateData. Nothing gives a feature a free-form record of its own. I'll add a "record" save key and include it in All, so it is handled like the other parts wherever All is used; those call sites still need a look. The new part is a small AGameplayObject whose DataKey is that key, attached with AddDObject after Lodes. It is a single object rather than a container because records are keyed by feature name inside one hash, not a collection of entries.

I'm also adding a Player field on Role. The player-side helpers in the partial Player class go from player to role. Feature code holding only a role needs the reverse link, set when a player is made. It stays null until then, and callers must allow for that. A test should check that a value written to the record survives a save and reload under {guid}:record, and that loading older roles with no record hash still works.